Tidy up the connection-release and point-conversion helpers in this repository class. One of them nulls out a local parameter that has no effect on the caller, and its comment explains the quirk instead of removing it. The other needlessly uses an intermediate variable. Behaviour should stay exactly the same.

The connection-release helper checks that conn is not null and not already Closed. It then calls Close, which returns the connection to the pool, and after that sets conn to null. Because conn is a plain parameter, that assignment only changes the local copy. The caller's variable keeps its reference, so the line is dead code. The existing comment admits as much, and a comment excusing a no-op is worse than having neither. I'm dropping the assignment and trimming the comment down to the part that is true, that closing returns the connection to the pool. I'm not changing the signature to take the connection by ref. That would change every call site and the caller's semantics, and this is meant to be a cleanup.

ParsePoint builds an NpgsqlPoint from point.X and point.Y, stores it in a local, and returns it. I'll return the new point directly.

Nothing else needs to change. The null and Closed checks stay as they are. A test only needs to confirm that an open connection ends up Closed after release, and that ParsePoint still carries X and Y across unchanged.